The event trader NPC's exchange window lists every event exchange, including those that belong to other NPCs such as the time shop. It should list only the exchanges of the NPC that opened it. Otherwise players see and pick exchanges that this trader does not offer.

Right now ShowUI walks every EventExchangeTable from PointManager's GetTotalEventExchangeTable and adds a row for each one. Nothing filters by NPC, so any NPC that opens this dialog shows the whole table. Each table row already carries m_nNpcInfo, and the form holds p_nSelectIndex, which the opening NPC probably sets to its char kind. I skip rows whose m_nNpcInfo differs from p_nSelectIndex. The catch is timing: the NPC sets that index after the form loads. If ShowUI runs only at load, it runs with the wrong index. So I override Show to call ShowUI and then base.Show, which redraws the list for the right NPC every time the window appears. Filtering inside ShowUI keeps one drawing path.

The NPC classes also need correcting. The exchange-event NPC points at EXCHANGE_ENCHANT_EVENT_DLG and has to point at EVENTITEM_EXCHANGE_DLG. The wedding NPC's second entry points at DLG_WEDDING_WARE_HOUSE and has to point at EXCHANGE_WEDDING_DLG. The agit merchant points at AGIT_NEW_MERCHANT and has to point at AGIT_MERCHANT_DLG. The test should talk to the event trader and pin that NLB_Item holds only that NPC's exchange indices. It should also check that the other two NPCs open their named forms.